The step editor's condition code refers to the BMS-send, environment and adapter condition kinds by older, inconsistent names (Goto, env, adapter), while other view models call the same kinds BMSSend or EnvironmentTemp. The condition kinds are being unified under one naming: BmsSendSignal, Environment_Condition and AdapterParamSet. This view model must follow, or it stops building and its combo-box entries drift from the rest of the editor. Loading saved conditions into DBC/SMBus rows, and the list of selectable condition kinds, should behave exactly as they do now.

This view model touches the condition kinds in two places. First, when it turns a stored ConditionStep into a DBC "if" row, it checks ConditionType. A Goto condition gets its BmsSendSignal cloned. An env condition gets its Environment cloned into EnvironmentParam. An adapter condition gets AdapterParamSetCnd cloned into AdapterParamSet. In each case DbcComparedParamType is set from ConditionStep.Text. This happens in two load paths with the same shape. Second, both builders of the compared-parameter string list, one from ListDbc and one from Smbus, do two things. They add the env text when the custom-variable list is not empty, and they add the Goto text when either a DBC or an SMBus goto signal exists.

The trouble is naming. The Goto branch here loads BmsSendSignal. Another view model handles the same kind as BMSSend and offers it only when a goto signal exists. The env branch here matches what is elsewhere called EnvironmentTemp. So one condition kind has several spellings across the code. The enum members are being settled as BmsSendSignal, Environment_Condition and AdapterParamSet, and the other view models are moving to those names too. Once the old members are gone this file will not compile, and until then it reads as if Goto meant a jump, which it does not.

I'll replace each old member with its new name at every site: the three branches in both load paths, the env entry in both list builders, and the goto entry in both list builders. I won't add a translation layer or keep the old names as aliases. Aliases would keep the two vocabularies alive, which is what caused the confusion. The rest of the project is moving to the same names, so a plain rename is the consistent choice. The logic around the names stays as it is. The goto entry is still gated on GetDbcGotoStr or GetSmbusGotoStr having entries. The env entry is still gated on the custom-variable list. The clones stay, so editing a row still leaves the stored condition untouched until it is saved. The comment above the first branch still says "Goto, env and adapter". It describes behaviour rather than member names, so I can leave it, though updating it to the new names later would read better.

The risky part is ConditionStep.Text. The string list is turned into a dictionary keyed by those texts, and rows store DbcComparedParamType as text. If Text returns a different label for the renamed members than it did before, rows loaded from saved steps may no longer match a combo-box entry. That needs checking in ConditionStep. Persistence also needs a look. If step files or stored conditions record the enum by name rather than by value, existing files that hold the old names would no longer load into these kinds. That would have to be handled where conditions are deserialized, not here.

Other files need the same treatment, and some are already moving: the view model that removes BmsSendSignal from the condition list, the save path, and the expression-window command. Any remaining references to Goto, env, adapter, BMSSend or EnvironmentTemp across the project have to go as well, or the build will point them out.

A test should load one condition of each of the three kinds through both load paths. It should then check that DbcComparedParamType equals ConditionStep.Text of the new member, and that the parameter object is a distinct clone with equal content. It should also build both string lists with and without custom variables and goto signals. The environment and BMS-send entries should appear only under the same conditions as before, and their texts should match what loaded rows carry.